Tests that check what the game writes to standard output redirect Console.Out by hand and never restore it if a step throws, so one failure can swallow output for every later test. The capture should always be undone, written once and shared.

In OutsideTheRoundTests, the test swaps Console.Out for a StringWriter, presses Space twice (turning off DeviceSetup.LogStrings between presses), then puts the old writer back. There is no try/finally. If Do or the LogStrings setter throws, Console.Out stays redirected, and later tests in the run write into a dead buffer. HitParticleAndInputTests has the same hand-written pattern around its magnet and tap steps. The base class Play already does this properly in Shown(), with a try/finally around Commands.Show.

So I'll generalise that into a protected helper on Play that takes an Action, runs it with output captured, restores the writer in finally, and returns the text. Shown() then becomes a one-line call to it, and both tests pass lambdas. That keeps a single restore path and is better than adding try/finally in each test. HitParticleAndInputTests then probably no longer needs its System and System.IO usings. Each test still asserts the same things: two more break requests, exactly "Pausing Player" plus a newline, and a single "recieved request from Magnetsensor" match.